The queued-action delegate types on KChatMainWnd and FriendPanel carry a misspelled name, metgodDelete, and the handler code names its local Jid GroupID even when it identifies a friend, not a group. This makes the deferred-login queueing code confusing to read and maintain. Correct the naming so it reads clearly, with behaviour unchanged.

This handler builds a Jid from paramArray[2] and the connection's server. When typeVal is 1 it adds a friend; in the other branch it opens chat data. If the user is not logged in, it wraps the action in a delegate and enqueues it with the Jid: to singleInstance.que for addfriend, to singleInstance.FriendPanel.que for Chatdata. Otherwise it calls the action directly. The delegate types are KChatMainWnd.metgodDelete and FriendPanel.metgodDelete, an unclear and misspelled name. The local is called GroupID even though addfriend receives it. I am renaming the delegates to MethodDelegate and the local to jid. The logic and the queueing stay exactly the same.

Renaming the delegate type is a breaking name change in both classes. Their declarations have to be updated, and so does every other place that constructs or casts to metgodDelete. That probably includes the code that dequeues `que` after login and invokes the stored delegate; it still needs a look. A build is the real check here. A quick test that a queued addfriend or Chatdata still runs after login confirms the dequeue path still works.